The hero-unlocked and power-up-unlocked tutorial dialogs point an arrow at a skill button or slot, and the player should be able to click it to close the dialog. Today their backdrop takes those clicks. The click-through should be a property of these dialogs themselves, not a special case elsewhere.

Right now the Unlocked<T> builder makes the dialog through Ui.Dialog and adds the text, the heroes, the arrow and OK. It leaves the backdrop as it is, so the Dialog's BlackCanvasGroup blocks raycasts like any other modal. The click simulation gets around this with a hard-coded exemption. It refuses a click on anything outside the top dialog unless that dialog has a HeroUnlocked or PowerUpUnlocked component. That test names two types instead of asking what the backdrop actually does, and a real pointer would still be stopped by the backdrop.

I set BlackCanvasGroup.blocksRaycasts to false where these two dialogs are built. I also change the click check to let a click through whenever the top dialog's BlackCanvasGroup exists and does not block raycasts, and I drop the type checks. That way the two stay in step. A dialog with no BlackCanvasGroup still blocks clicks. A test should check two things: a click on the skill button behind a hero-unlocked dialog goes through, and a click behind an ordinary dialog is still refused.